The user-management screens refer to dialog modes under inconsistent names. The group list uses ADD and EDIT, the user list uses New, and the windows check for Update. The open mode should have a single consistent naming of Add and Edit. Otherwise, opening a group or user for editing does not get the edit title or behaviour.

Right now the group list opens UserGroupWindow with EnumDef.Mode.ADD when adding and EnumDef.Mode.EDIT when editing. UserGroupWindow and UserWindow test for EnumDef.Mode.Update to choose the "modify" title and to call EditGroup or EditUser on save, and the user list passes EnumDef.Mode.New. That is three different spellings for the same two modes. Any caller whose value does not match what the window tests for ends up in neither branch. The window then never gets the edit title, and EditGroup or EditUser is never called on save. I'm settling on Add and Edit throughout, because the new row actions already go that way.

In this file the change is just the two constructor arguments in AddUserGroup and the edit handler. The windows' Update checks also need to become Edit, and the user list's New needs to become Add. It is probably worth grepping for any remaining ADD, EDIT, New or Update usages of EnumDef.Mode in other callers. A test should open each window in Edit mode and check that it shows the modify title and that saving calls EditGroup or EditUser rather than the add path.